The AppUtilities class writes out fully qualified type names throughout its body, such as System.Collections.Generic.List, System.Collections.Generic.Dictionary, System.Collections.Generic.KeyValuePair and System.IO.Compression.ZipFile. Every other type is referenced by its short name through the file's using directives, so these spots stand out and make the signatures and loops noisy and harder to read. I want the file cleaned up so that these types are also referenced by their short names, consistent with the rest of the class, with no change in behavior.

Right now the class imports System, System.IO, System.IO.Pipes, System.Linq, System.Net and a few others, but not System.Collections.Generic or System.IO.Compression. Anywhere it needs a generic list, dictionary or key/value pair, or the ZipFile helper, it spells out the full namespace. That happens in the export path that zips a folder, in smethod_55 (the name is unclear, but its summary says it collects *.conf and *.ovpn files), in the zip import path that extracts to a temp folder and takes the first config found, in the check that reads the "mode" option values, and in CopyReferencedFiles with its map of standard file names.

Nothing is broken. This is purely a readability problem, and the fix is to bring the two namespaces in at the top of the file with using directives and shorten every reference. I prefer this over adding aliases for individual types. Aliases would be one more thing to look up, and ordinary namespace imports match how the file already handles System.IO and the rest.

The main risk is ambiguity. Once System.Collections.Generic and System.IO.Compression are imported, a name like List, Dictionary, KeyValuePair or ZipFile could clash with a same-named type in another imported namespace or in the project's own namespace. For the standard imports I can see in this file I don't expect a clash, but I still need to check that the project defines no types with those names. The compiler will report any ambiguity, so a clean build settles it.

ZipFile also lives in an assembly separate from the core library. Because the fully qualified calls already compile, the reference must already be present, and adding the using directive doesn't change that.

Semantics stay identical: same return types, same calls to CreateFromDirectory and ExtractToDirectory, and the same dictionary iteration in CopyReferencedFiles. Callers of smethod_55 see the same List<string> type, so no other file needs edits. Existing tests that export a profile to a zip, import one back, and copy referenced files such as ca, cert, key and tls-auth should pass unchanged. If anything, a round-trip test of zip export and import is the thing worth pinning down, to confirm that the ZipFile calls still resolve to the same framework methods.